The formula-calculation helpers in the torbetra.Common namespace are cluttered with pointless .ToString() calls on values that are already strings. Examples are the exception message shown in a MessageBox, the formula result string that gets checked and passed to CalcEngine, and the built-up ROUNDRANGE and if expressions. This noise makes the code harder to read and trips static-analysis warnings about redundant conversions. The code should be tidied so these values are used directly. Behaviour must stay exactly as it is.

In several places the code calls .ToString() on something that is already a string. The catch block shows e.Message.ToString() in a MessageBox. The formula branch checks and evaluates strresult.ToString() in five places: the empty check, the Contains(DefaultValueForNaN) check, the ToUpper().StartsWith("IF") check, and the two Evaluate calls. The ROUNDRANGE and if helpers build s by concatenation and then pass s.ToString() to calc.Evaluate. Each of these returns the same instance, so the calls do nothing except add noise and small overhead.

I'm dropping the redundant conversions and passing the strings directly. The one case that needs care is null. Calling .ToString() on a null string would throw, while using it directly would not. But strresult is already guarded by the null check at the start of the same condition, and && short-circuits, so the later uses only run when it is non-null. The variable s is always assigned a concatenation just before use, and e.Message is a string property. So none of this changes behaviour. I'm leaving the identical if/else branches around the IF check alone, along with the .ToString() applied to Evaluate's object result, because that one really is a conversion. Merging the branches would be a separate decision.

No other files need to change. A test should confirm that formula evaluation still gives the same output for a plain arithmetic formula, an IF-prefixed formula, a ROUNDRANGE expression, and a result containing DefaultValueForNaN, which must still be skipped.